A stock unit (producto_stk) currently exposes little beyond its references such as its depósito. The screens and processes that sell, return or move individual units cannot get the answers they need from the unit itself. Those questions are: whether the unit is still in stock and in which depósito, what its IVA and suntuario rates are, what it cost, and what its last movement was. Callers also need to load several units by id, and to find another in-stock unit of the same product in a depósito while skipping units already taken by the current invoice or contract. These answers should come directly from the stock unit.

Today producto_stk gives little more than the reference to its deposito through Ref. Anything that needs to know whether a unit is available, what it costs or what taxes apply has to walk over to the producto and repeat that logic. That matters now because the rest of the work goes at this from several sides. npProductoExistencia gains GetBlackList for invoices and contracts. producto gains vCostoBruto and ObtenerIVA. producto_calculo gets a shared Obtener that returns the latest matching calculation for a type and proveedor. The unit needs a matching surface so callers can treat a unit and its product the same way.

For stock status I define isStock as not vendido, having a deposito_id greater than zero, and, when a depósito is passed, matching its id. Passing Nothing means any depósito. get_isStock is a plain alias, probably for callers that use the get_ form. For taxes I keep the same long optional signature that producto.ObtenerIVA has, so call sites are interchangeable. Only the list and proveedor_id are actually used, and both functions delegate to producto_calculo.Obtener with "IVA" or "SUNTUARIO". lstProductoCalculo just forwards to the product's list. vCostoBruto prefers the unit's own costo when it is nonzero and otherwise falls back to the product's COSTO for the session's empresa. A genuine zero cost on the unit is therefore indistinguishable from "not set".

vUltimoMovimiento orders lst_Movimiento by fechahora and then by id, so ties on the timestamp resolve to the highest id. It returns a new movimiento rather than Nothing so callers can read fields without null checks. FillListByIds wraps FillListBy on the id column.

BuscarProductoEnStockDeposito queries for an unsold unit of the product in the depósito, excluding the given ids, ordered by id, and takes the first. The exclusion list may be Nothing or empty, and NOT IN over an empty list is invalid SQL, so I copy the list and always add 0 as a harmless sentinel. Copying also avoids mutating the caller's list. It uses the session connection without the active transaction. Whether that is right inside a sale transaction still needs a look at the call sites.

Tests should pin down several behaviours. isStock should be false for sold units and for deposito_id 0, and should respect the depósito filter. vCostoBruto should fall back when costo is 0. vUltimoMovimiento should break timestamp ties by id. The search should honour null, empty and populated exclusion lists, and the caller's list should be left unchanged.